The start map and the ways out of it have been redrawn in maps.json and travel.json. A new game now begins in a lane south of the slums, and maps are no longer all 16 by 16. The end-to-end tests still carry the old cells, step counts, key routes, gate prompt and "(16 x 16)" map headers, so they fail for layout reasons rather than real faults. Please bring them in line with the new layout, and make the next redraw a single edit instead of a hunt through every test.

Right now each movement test writes out its own raw key script, such as "key W\nwait 12\n" repeated nine times to reach the north gate, or three sidesteps east to reach the dogs. It then compares Play.Where against a literal like "Facing N   cell 8,0   steps 8". Those cells, counts and routes belong to the old 16 by 16 start map. After the redraw the party starts at 13,17, the rubbish heap is at 8,11, the north gap is at 8,0 after 22 steps, and the gate prompt text is different. Almost every expectation in these tests is now stale.

The root problem is that map knowledge sits in string literals scattered through several test classes. The quick fix would be to update each number where it stands, but the next redraw would break the same lines again. Instead I'll gather the start map's facts into one static class, Slums: named positions, routes written as key letters, and the message texts. Every test will refer to it, and its doc comment will point at the two JSON files, so a map change means one edit. I'll keep routes as compact letter strings like "WWWQQQQWWWQ" rather than full key scripts. For that, Play needs a Walk that turns each letter into its key with a wait and returns the screen, so the tests say where they go instead of how to press keys.

The map header assertions drop the "(16 x 16)" suffix and check only "Map 70" or "Map 71", since the size is no longer fixed and isn't what these tests are about. The gate-back expectations on map 70 move to the new road cells, 13,26 and 13,27. Entering the slums through that gate now lands at 24,31. The turn-and-wall test loses its final sidestep. The old route relied on a neighbouring cell that no longer matches, so after turning back north and stepping once it simply expects OneStepNorth.

Some steps can't be folded into Walk. The north-gate prompt comes on the step beyond 8,0, so the test walks to AtTheNorthGate, checks it, and takes that last W by hand before clicking Yes. The save test in another class does the same, using the route minus its first letter because the loaded game is already one step up. In the fights, the last step into the alley needs a longer wait than a normal stride, so ToTheDogs walks everything but the last letter and presses that key with a 30 wait.

The old cold-draught test stepped back and forth and asserted the message once. I want to keep that idea for the rubbish heap. The test walks onto it and sees the Rubbish line, then walks "SW" off and back. It expects the same place with steps 13 instead of 11, and asserts the line appears exactly once, not stacked twice.

Beyond this file, the party and fight tests need the same switch to Slums constants. The saved party.json described the old layout, and it is probably easier to get a party through a helper than to keep a fixture tied to the old cells. Whether Play.WithParty builds the party that way still needs a look. The tests should pin down the exact Where strings at each landmark, the prompt texts, single appearance of place messages, and the map ids on both sides of the gate.